While a booster is waiting for the player to pick a target, the booster tip's dark mask covers the board. The board itself is hidden, so players cannot see which tile to tap. The board should stay visible above that mask, the same way it does during guides.

GameCamera stores fieldCamera2's starting depth in fieldCamera2Depth. Guides already raise that camera above the guide layer, and ResetRank puts it back. Nothing does the same for the booster tip, so its mask is drawn over the board while a booster waits for a target. I'll add a separate method that sets fieldCamera2.depth to the stored depth plus 10, guarded by a null check like the existing code. A separate entry point keeps callers readable, and I can tune it on its own if the tip's layer turns out to need a different offset than the guide's.

Reset still goes through ResetRank, which I expect restores fieldCamera2Depth. I still need to confirm that. The booster-tip code also has to change: it should call the new method when it shows its mask, and call ResetRank when the booster is used or cancelled. A test should check that the depth rises by 10 while the tip is shown, returns exactly to the stored value afterwards, and that a missing fieldCamera2 is ignored without error.